When a clickable phrase in a ClickableText contains spaces or runs across a line break, the click callback receives the phrase with its spaces and newlines removed, for example "helloworld" instead of "hello world". Handlers that show or look up the clicked phrase get the wrong string. The callback should get the phrase as it is displayed, while the clickable region stays the same.

The current code removes spaces and newlines from the text into removeSpceText, then strips rich tags from it, so the character indices line up with the glyph quads built in OnPopulateMesh. It then matches the click regex against that collapsed string and stores each match's value in ClickableTextInfo. That value is used both for the index range and as the payload, so the payload loses its whitespace. The indices do need the collapsed string, so I keep startIndex and endIndex as they are and only change the string passed to the callback.

My plan is to run the same click pattern a second time, over the original text with only the rich tags removed, using Singleline so a phrase that spans a newline still matches. I pair the two sets of matches by position with a counter, reading group 1 from the display match. If the second run ever finds fewer matches, I fall back to the collapsed value so nothing throws. Tests should check a phrase with a space, a phrase across a newline, several phrases in one text, and an empty click. Each should keep its current hit rect while the callback string keeps its spaces and newlines.